When approving everything with "Godkend Alle" and the request fails outright, for example because the server is unreachable, the app shows an "Error: …" message but the loading spinner keeps spinning. This leaves the phone looking busy forever. A failed approval should stop the spinner just as a refused one already does.

The existing test covers a refusal: it stores vehicle "9999", approves, and checks that the toast is red, that Shell.IsLoading is false and that no approval was stored. In the view model, the catch block around the request only calls MasterBindingContext.SetMessage with "Error: " plus the exception message. It never clears IsLoading, so a thrown exception leaves the spinner on. The fix is to set MasterBindingContext.IsLoading to false in that catch before setting the message. A finally block could do this too, but resetting the flag where the error is reported keeps the change small.

For the test, I extend the refusal test instead of adding a separate one, and rename it to cover refused or failed approvals. After the refusal checks, I stop the server with a new StopServerAsync helper on Phone, which calls _server.StopAsync. Then I press "Godkend Alle" again and assert two things: the toast text starts with "Error: ", and IsLoading is false. The exception message itself probably varies by platform, so I only check the prefix.